The web host no longer builds against the current set of platform libraries. Startup still refers to several services and helpers that are not available there yet: the print and ESIA services, the Razor view renderer, the SQL trace singleton and the DevExpress temp-folder lookup. This blocks the whole web project, so nobody can run it while those pieces are still being brought over. The host should compile and start now, with each missing piece clearly marked so it can be restored later. The authorization middleware should also always be part of the request pipeline, whether or not OpenID Connect is configured.

Today the Autofac setup registers PrintService and EsiaService directly, because they are not auto-registered and have to be resolvable for side propagation. It also maps RazorViewRenderer to IRazorViewRenderer. The service collection adds SingletonSqlTrace, and when DevExpress hibernation is on the temp path comes from PathProvider.GetDXTempFolder(logger). The project probably cannot resolve these types against the libraries it now references, so the build fails. I don't want to stub or reimplement them here. I'll comment each line out behind a //BUILD-PENDING marker so a single search finds every one of them later. For the hibernation path I still need a value to assign to HibernationStoragePath, so I'll use an empty string under the same marker.

That empty string is a real edge case. With EnableHibernation set, DocumentManager gets an empty storage path, and I still need to check how DevExpress behaves then. Until the path lookup returns, hibernation should probably stay off in settings. Anything that resolves PrintService, EsiaService or IRazorViewRenderer will fail at resolution time, not at build time. The same goes for whatever injects SingletonSqlTrace. Those consumers still need a check.

Right now app.UseAuthorization() runs only when OpenIdConnectOptions has a non-empty Authority, and a comment says this avoids a 500. I'll call it unconditionally. Endpoints that carry authorization metadata need the middleware in the pipeline, and whether it runs shouldn't depend on one identity provider's settings. The 500 that comment warns about still needs checking with no authority set. A test should confirm that the container builds and the host starts without OIDC configured. It should also confirm that an anonymous request to a plain endpoint succeeds, and that an [Authorize] endpoint is challenged rather than answering with an error.